The "which buttons can be clicked" rule (a button is enabled and interactable) is written out twice. The click command applies it, and the state dump that lists buttons applies it again. If these two copies drift apart, a button could show up in the dump but be refused by a click, or the reverse. Both should always agree.

Right now Click filters Active<Button>() with b.enabled && b.interactable plus a match on the path suffix. The dump loop that prints "button " lines repeats the same enabled/interactable test. Nothing is broken yet, but the two conditions only match because they happened to be typed the same way. Anyone who tightens one of them, for example to skip off-screen buttons, has to remember the other. Otherwise the dump would advertise buttons that Click then reports as "no button ...".

I'll pull the shared predicate into one small helper next to Active<T>. Click will layer its path match on top of it, and the dump will iterate it directly. Each call site only needs the filtered sequence, so a helper that returns the filtered sequence fits better than a bare predicate. Behaviour should stay identical: same ordering from AllGameObjects, same k indexing, same error text. No other files change, so nothing else needs a look. A test should check that every button the dump lists can be clicked by its path, and that a disabled or non-interactable button appears in neither.